DeleteZarayeb always writes a delete audit row (action type 2) to the user log, even when nothing matched and no definition was actually deleted. The audit trail then records deletions that never happened, which misleads anyone reviewing who changed payroll tax definitions. The audit row should be written only when a row is really removed.

At present, DeleteZarayeb builds one batch. The batch deletes the row of tbl_pyZaraiebHogugi whose SN_tbl_pyZaraiebHogugi equals the top-1 latest definition for pyDel.CodeGharadad with DateAsar on or before pyDel.DateAsar. It then inserts an audit row into tbl_axUserLogPayZaraiebMaliat with AmaliatType 2 unconditionally. The two statements are joined only by a space. If there is no such definition, the subquery returns NULL, the DELETE affects zero rows, and the INSERT still runs. That leaves a phantom audit entry.

I'll gate the INSERT on @@ROWCOUNT right inside the SQL batch. It has to be checked straight after the DELETE, before any other statement resets it. Nothing else can run between them here. The other approach would be a separate existence check from C# or two round trips. That adds a query and breaks the single-batch, single-transaction shape that the summary comment describes. I'll update the comment to say the audit row is written only when a row was deleted. A test should cover two cases. Deleting a CodeGharadad with no definition on or before the date must leave the log table unchanged. A normal delete must still produce exactly one audit row.